The public handler for auto-connection toggling in the shell view model is misspelled "OnAutoConnectionEnabledChanaged", and the same typo appears in the caller label it passes when connecting. Please correct the spelling so the API, search and logs are consistent and readable.

The view model subscribes `OnAutoConnectionEnabledChanaged` to `_connectionManager.OnAutoConnectionEnabledUpdate`. The handler returns early when `AutoConnectionEnabled` is false, and otherwise calls `ConnectToDevice` with the string "OnAutoConnectionEnabledChanaged", which probably serves as a caller tag in diagnostics. The misspelling is cosmetic, but the method is public, so it shows up in the API and makes searching for the handler or its log tag awkward.

I am renaming the method to `OnAutoConnectionEnabledChanged` and updating both the event subscription and the string literal. Using `nameof` for the literal would tie it to the method name, but a plain rename keeps the change minimal and matches the existing style. Because the method is public, I still need to search the project for other references, such as XAML bindings, tests or other classes, and update them. Anything that filters logs on the old tag will need updating too. Behaviour does not change, so the main check is that the project builds and that toggling auto-connection still triggers a connect.